The converter's file watcher limits itself to the worksheet's .mcdx and .mctx outputs through the multi-filter collection. That collection is probably not available on the framework this control targets. Output watching should build and still react only to that worksheet's .mcdx and .mctx files.

Today WatcherMcdx watches the source file's folder and adds two entries to its Filters collection: the file names of McdxFile and MctxFile. Filters is probably a newer API that the FileSystemWatcher on this target does not have. The usual .NET Framework route is the single Filter string. I could run two watchers, one per output, but that doubles the setup and the handlers. Both outputs probably share SourceFile's base name and differ only in "mcdx" versus "mctx". So one wildcard pattern works: the base name of SourceFile plus ".mc?x".

The catch is that "?" matches any single character, so a file such as name.mcax would also raise events. I need to check that the Deleted and Renamed handlers compare paths against McdxFile and MctxFile and do not trust the filter alone. I also need to check how renames into or out of a matching name are reported. NotifyFilter stays on FileName and DirectoryName. A test should pin down that deleting or renaming the worksheet's .mcdx or .mctx reaches the handlers, and that another worksheet's package or an .html output does not.